In the update-check error handler, the variable that holds the "Unable to retrieve the details of the update" message is called showOldFormatMessage. That name suggests an old-format warning, which it is not, so the code misleads readers. Rename it to say what it holds, with no change in behaviour.

When an AutoUpdateException is caught while fetching the update details, the handler formats a string that starts with "Unable to retrieve the details of the update." and adds ex.Message. It stores that string in showOldFormatMessage. The string then goes either through owner.Invoke with showMessageBoxDelegate, when the owner's handle exists and the owner is not disposed, or straight to ShowMessageBox with a null owner. Both paths use MessageBoxIcon.Exclamation. The name is unclear and has nothing to do with the content, so I am renaming it to errorMessage. The same kind of clean-up is happening in the neighbouring components.

This is a local rename only. The format string, the handle and disposal check, the delegate call and the icon all stay exactly as they are. Both uses of the variable in the if and the else have to change together, or the code will not compile. No test is needed beyond a successful build. An existing test that forces an AutoUpdateException would probably still see the same message text.